When I change a network-wide setting such as the hop interval in the network properties grid and press Apply, the new value probably reaches only the one radio the upload is queued against. Every radio in the network needs the same global settings, otherwise they drift apart and can fall out of step with each other.

On Apply, the editor looks for a radio to hang the upload on. It takes the first BasePicoRadio in the network and stops there, or falls back to br if that is not null. It then queues a RadioTask of type UploadGlobalRadioSettings through _MainForm.AddRadioTask. That task type probably writes to just the radio it names, so the other radios keep their old hop interval and other global values. Finding a single anchor radio is still useful, since a task needs one. So I keep both branches as they are and change only the task type, in both places, to UploadGlobalSettingsToAll. The job then fans out from that radio to the whole network. I prefer this to queuing one task per radio here, which would repeat the loop and flood the task queue.

I still need to check that RadioTask.TaskType has this member and that the task worker handles it. That includes what happens when some radios do not answer. The test should click _apply and check five things. Exactly one task is queued, its type is UploadGlobalSettingsToAll, and it is anchored on the Gate radio. The network should also keep "150ms" in N11_HopInterval and have NetworkParamChanged cleared.